Several grid screens have each copied the same code that tells lock-scope actions which rows are selected. The copies can drift apart. The rule should live in one place and every grid screen should use it: send the selected rows, or else the focused row, or else nothing.

Today each grid view model (take-off sets, managed defines, question defines, direct cost schedule items, metric calculation sheet lines, cost estimate lines) has its own PublishSelection. Each one builds a SelectionChangedClientMessage<T> for LockScope by hand. The payload is the selected items when SelectedItems is non-empty, otherwise a single-element array with the focused item, otherwise an empty array. It also sets AllItems and FocusedItemIndex via IndexOf. All of these screens already derive from a base view model that holds LockScope and ClientEventBroker. So I'll put one protected generic helper there that takes the selected list, the focused item and the full list, and each PublishSelection becomes a one-line call to it.

The helper takes IList<T> with a class constraint. That covers the null check on the focused item, ToArray through System.Linq, and IndexOf. When nothing is focused, IndexOf(null) should give -1, the same as before. CostEstimate passes SelectedLines and Lines, so the parameter names have to stay generic. A test should check all three payload branches and the index value, for both focused and unfocused states.